The toolbar's Build action does nothing useful yet: there is no way to turn a project's panoramas into a tour from the shell. Clicking Build should produce the tour in the project's output folder. When it fails, the user should get a clear, localized error message instead of silence or a crash.

The shell already has dialog helpers like ShowInfoDialog that go through AppDialogs. ProjectModel is gaining a Build method that tiles panoramas through KrpanoService and sets BuildStatus to Error when it fails. Build still rethrows the exception, though, so the shell has to catch it and tell the user what went wrong. I'll add an OnBuildClick handler that awaits GetProjectModel().Build() and sorts failures into three cases. NoProjectLoadedException gets the localized "no project" text. KrpanoBinariesMissingException lists its MissingFiles, one per line, inside the localized "binaries missing" format. Any other exception, such as makepano failing, shows its raw Message. All three use the shared Main_Error_Title.

The view model gets a Build command as well. ProjectModel needs KrpanoService injected, so the test container has to register it. Tests should check three things: Build with no project throws NoProjectLoadedException; missing binaries report the missing files and leave the status at Error; and a second build only tiles panoramas that don't have tiles yet.